The character creation settings expose only the default appearances. Character creation also needs the portrait choices, the classes offered in order, and the attribute thresholds that earn gold and silver stars for multiclass picks. These should be readable through the settings game data, the same way default appearances are.

The settings game data class currently forwards only DefaultAppearances and GetMatchingDefaultAppearance to its CharacterCreationSettingsComponent. The UI code that builds character creation also needs portraits, playable classes and the multiclass star thresholds. The new portrait cache, for example, reads CharacterCreationSettingsGameData.Instance.Portraits. I am giving the component those fields, with empty lists and thresholds of 3 and 2 as defaults. Here I add matching read-only passthroughs. I keep the pattern the file already uses, one-line getters that delegate to the component, so callers never reach into the component directly.

There is one edge case. When no settings are loaded, Instance is the Empty object, so its component should still produce the empty lists and default thresholds rather than null. Whether Empty gets a real component probably needs a check. A test should load settings and confirm that each property matches the component. It should also confirm that Empty returns empty lists, and that its thresholds match the component defaults.